Several gaps have turned up in the synchronizer. The support-package export can be reached without logging on, though it bundles logs and configuration and must answer 401 to anonymous callers. When the log appender receives several events at once, each event should land in the log file exactly once, in order; it may not do so today. Analytics hits are sent fire-and-forget, so a failing or missing collector goes unnoticed. Failures should surface to the caller and be logged. Each fix needs a regression test.

Right now `HttpClientWrapper.PostAsync` is `void`. It calls `HttpClient.PostAsync` and throws the task away, so no caller can await it or see a non-success response or a connection failure. I am making the interface and the wrapper return `Task`. The wrapper awaits the post with `ConfigureAwait(false)` and calls `EnsureSuccessStatusCode`, so an error status becomes an `HttpRequestException`. I could catch and log inside the wrapper instead, but that would hide the failure again. Blocking on the result in the analytics service would stall whoever sends a hit. So the service keeps firing without waiting, and an `OnlyOnFaulted` continuation logs the exception at debug level. `ConfigureAwait(false)` also matters for the test, which blocks with `GetAwaiter().GetResult()`. The test posts to `TestEnvironment.ServerUrl + "/no-collector"` and expects an `HttpRequestException`. That probably relies on the test server answering that path with a non-success status.

For the support package, I keep the existing zip assertions and add a check through `ControllerHarness.WithoutLogOn<HomeController>("ExportSupportPackage")`. It expects the string "401 ". I still need to check that the attribute on the action actually produces that.

For the appender, I write a test that gives `LogServiceAppender` a temp file and a `%message%newline` layout. It calls `DoAppend` with an array of two events, closes the appender, and asserts the file holds exactly "first" and "second". That pins both the count and the order for the batch path, whatever the appender does for single events.